In the upload routine, a local string named `withAuth` holds the authorization object name read from PCMEPGENPARAM. It sits next to a boolean `WithAuth` that differs only in case. The two are easy to mix up and the string's name hides what it holds. Rename it to say what it is, with behaviour unchanged.

The method declares `withAuth` as an empty string. It fills it from the `Value1` column of the first PCMEPGENPARAM row when the lookup returns rows. It then tests it against "" and passes it to `authObject.ListEmpIDAuth` and to `GetData.Instance.GetStoreAuth`. In that same block a flag `WithAuth`, probably a boolean given `if (WithAuth)`, decides whether `GetStoreAuth` runs at all. So the line `if (WithAuth) ... GetStoreAuth(storeTable, "", withAuth, ...)` uses two names one letter-case apart with different types and meanings. Anyone reading it can easily mistake one for the other. The string is really an authorization object name, so I'm calling it `authObjectName`.

I'm renaming the local string and not the `WithAuth` flag. The string is scoped to this method, so every use sits inside it. `WithAuth` may be a field or parameter with wider reach. The change covers the declaration, the assignment, the empty-string check and the two call arguments, and nothing else. No logic changes, and the empty default still leads to the same checks. Existing tests of this path should pass as they are, so a new test isn't needed. It is worth confirming that no other `withAuth` remains in the method.